The CAB folder picker that opens from the main list is its own dialog form, with a folder text box and an OK button. It should instead reuse the existing search box, so the folder is typed the same way as a search and the app keeps one fewer bespoke form. The UI tests need to keep driving it.

Today OpenFileDialogCX is a form of its own. On Load it fills TextBoxFolder with storecabs, and its ButtonOK_Click copies the text into FileName and sets DialogResult to OK. I'm turning it into a thin wrapper with its own ShowDialog. That method opens a searchcab titled "CAB folder", sets the button text to "OK" and seeds TextBox1 with storecabs. It returns Cancel unless searchpressed is set, and otherwise copies TextBox1 into FileName. Callers probably keep their ShowDialog and FileName usage unchanged. That still needs a check, because ShowDialog now returns its own result instead of the form's.

The test harness catches whatever form pops up. Here in BrowseTests, the handler after picking item 1 in TouchListBoxMain casts the box to OpenFileDialogCX and types into TextBoxFolder. That cast will now fail. I'll cast to GalnoTix.searchcab instead, write the folder into TextBox1 and PerformClick ButtonOK. The ChooseFolder helper in AccountDeviceTests needs the same change. The assertion that item 1's SubText equals the folder checks the whole path. It only passes if clicking ButtonOK on searchcab sets searchpressed, so that still needs a look.